Opening a saved plot image or a Help manual link does nothing, or fails with an error, now that the app runs on modern .NET instead of .NET Framework. Users need saved files to open in their associated viewer and manual links to open in the default browser again.

Today this window hands a bare string to Process.Start twice: once for the file picked in the open dialog, and once for the oscilloscope manual URL in the help handler. On .NET Framework, ProcessStartInfo.UseShellExecute defaulted to true, so the shell resolved the file association or the browser. On .NET Core and later the default is false, so Process.Start tries to run the path directly as an executable. A .bmp or an http address fails that way. For the file, the exception reaches the existing catch. For the manual link, it is swallowed by the empty catch and nothing happens.

The fix is to build a ProcessStartInfo with UseShellExecute = true at each call site. That is explicit and avoids a shared helper for a one-line change. The same pattern is needed in every other window with these calls. Some also dropped their Thread.Abort calls during calibration reset, which is unsupported on modern .NET. A check should confirm that a saved image opens in its viewer and that Help launches the browser.